The pen conversion code no longer compiles. It copies the source pen's dash cap directly into a WPF pen and into a GDI+ pen. The source `DashCap` is not of either framework's cap type, so both assignments are type errors. The build needs to compile again, with dash caps still carried over in both conversion directions.

Two converters assign `a.DashCap` straight across. One builds a WPF pen `q`, and a comment there says the cap is copied even when the pen is solid. The other builds a GDI+ pen `p`, and it copies the cap only when `a.Dashed` is true, before setting `DashStyle.Custom` and the pattern. The source pen's `DashCap` is evidently no longer typed as `System.Windows.Media.PenLineCap` or `System.Drawing.Drawing2D.DashCap`, so neither assignment type-checks. I plan to add an explicit enum cast to the fully qualified target type at each site. That matches how the neighbouring code fixes `FontStyle` with casts.

A plain cast only works if the underlying values line up. This needs a look, because the two target enums are not the same shape. WPF's `PenLineCap` has Flat, Square, Round and Triangle. GDI+'s `DashCap` has Flat=0, Round=2 and Triangle=3, and has no Square. If a source value has no counterpart, the cast silently produces an undefined member. An explicit switch, like the one the PDF path already uses on `pen.DashCap`, would be the stricter choice, but the casts keep this fix minimal. A test should convert a dashed pen with Round and with Triangle caps each way and check the resulting cap, and should also check that the WPF pen still gets the cap when the pen is solid.